Some local names in the MsClrProcessEnumerator code are unclear. A variable in the .NET Core process check is called `desDepsJsonPath`, which suggests nothing meaningful. In the process-listing loop, the WMI results go through a temporary that adds nothing. Cleaner names and tighter code here would make the detection logic easier to read and review. Behaviour must stay exactly the same.

The .NET Core detection parses the process file name into `executablePath`. From it the method derives the path of the matching `.deps.json` file: it swaps the extension for `deps.json` when the path has an assembly extension, and otherwise handles the bare apphost case. It then returns true if that file or `coreClrPath` exists as a valid file. The variable holding that path is named `desDepsJsonPath`, and the "des" prefix is unclear. I'm renaming it to `depsJsonPath` in both places it is used: the declaration and the final return. The conditional and the comments stay as they are. In the WMI enumeration, `results.Cast<ManagementBaseObject>()` is stored in `managementObjects` only to be iterated once, so I can put the cast straight into the `foreach` header. The `using` blocks and the per-object `try` are unchanged.

This is a rename plus inlining a single-use local, so there are no new edge cases. The lazy `Cast` is still enumerated exactly once inside the `using`. The related build-step files get the same treatment, clearer parameter names such as `launcherInstallHelper` and `allAssembliesOnSources`. Existing tests for apphost and deps.json detection should still pass without changes, and that is the thing to check.